Meta data loading fails whenever a table's JSON file carries a field the server's classes do not know. Data files often gain columns before the server code catches up, so one extra field now blocks the whole load. Unknown fields should simply be ignored. A missing or malformed file, or a duplicate key, should still throw and leave the tables as they were.

Right now readJson deserializes every table with a shared s_json_settings that sets MissingMemberHandling to Error. So any property in Product.json, SystemMail.json, GameConfig.json and the other table files that has no matching member raises a serialization exception. The class summary even lists "an unknown field" among the things that throw. readJson also turns a null result into an InvalidDataException that names the file path. The strict setting is the whole cause. Newtonsoft ignores unmatched members by default, so I can drop the settings object and call JsonConvert.DeserializeObject<T>(text) directly. That beats opting out per type or adding attributes to each meta class, since the policy should be the same for every table. I also fold the path combine into the read and update the summary so it stops promising that unknown fields throw.

One edge case needs care. With the null check gone and only the null-forgiving operator left, an empty file would deserialize to null instead of raising a named error. I need to look at how callers handle that, since the summary speaks only of missing and malformed files and duplicate keys. Tests should pin down four things. A file with an extra field loads, with the known fields filled in. A missing file still throws. Malformed JSON still throws. A duplicate key still throws and leaves the previous tables in place.